The bulldozer's front loader misbehaves when the player triggers it quickly. A second pickup can start while the lift is still animating, and a second unload can fire while the hand is still tipping. Also, the reset that runs a few seconds after an unload can swing the blade and hand back to zero in the middle of a new load. Each load and unload should run to completion once, without interference.

Today `LoadFront` checks only `load`, and `UnloadFront` checks only `load`. There is a window during the lift animation where `load` does not yet block a new pickup, and a window during the tip where a repeated unload call gets through. In that second window the count would drop twice and the level checks would run on a wrong value. Separately, `UnloadFront` starts the `Normal` coroutine, which waits six seconds and then rotates `front` and `hand` to zero over two seconds with no check at all. If a new load begins inside those six seconds, the reset drags the blade down under the new load.

I'll use the existing `isStart` state as a second gate instead of adding another flag or trying to cancel the coroutine. Loading requires `!load && !isStart`. Unloading requires `load && isStart`. `Normal` exits early if `isStart` is set when it wakes. This only works if `isStart` is set when a load begins and cleared as soon as an unload starts. I still need to confirm every place that writes it, including code outside these methods, follows that rule. Tests should cover three cases: a double pickup during the lift, a double unload (the count should drop only once), and a load that starts before the six-second reset, which should leave the blade alone.